On the cave 1 level select, clicking the buttons for levels 6 through 10 does nothing. Only levels 1 to 5 load their scenes. Players need to be able to open all ten cave 1 levels from this menu, including level 10.

Right now ButtonLevel1.OnMouseDown has an if/else-if chain over the Level1 enum. It maps l1 to l5 onto scenes level1_1 to level1_5 and has no branch for l6 to l10, so those clicks fall through silently. The doc comment even says they load nothing. The fix follows the existing pattern: I add branches for l6 to l10 that load level1_6 to level1_10 and drop the "load nothing" note. I could build the scene name from the enum ordinal instead, but keeping the explicit chain matches the current style and keeps each mapping obvious.

The catch is level1_10. The old scene-name parsing in GUIGame read only the last character for the level and the third-from-last for the cave. That breaks on a two-digit level. So the parsing now lives in StaticClass.InitiateStatic and reads everything after the '_'. A test should check that level1_6 through level1_10 load, and that level1_10 reports cave 1, level 10. I still need to confirm those scenes are in the build settings.